If I save a Shiloh battle while the Union corps general, NorthFirstCorpsGeneral, is still alive but has no dots left, loading that save from the in-battle menu goes wrong. He has been shot down to his last men, so his hp is above zero and his aliveDots is zero. I want the save to load cleanly: the battle should come back on the General page, the general should be on the field with the same hp and still zero dots, and nothing should throw. This matters because a general worn down to his last men is a normal thing to happen in a fight, so saving and loading at that moment has to work.

The problem is a unit that is alive but has no dots. hp is still positive, so the game treats him as living, yet aliveDots is zero, so there are no formation dots to place. Saving probably writes him out as a living unit. On load, code that rebuilds his dots, or that takes a position or facing from his first dot, probably finds an empty set and throws, or drops him. I still need to trace the save and load paths for units to find where the empty-dot case breaks. The fix should keep the unit with zero dots and his saved hp. It should not invent a dot for him and should not treat him as dead, because either of those would change the battle state that was saved.

The test should reproduce this the way a player would. I start Shiloh without auto-start, fix the random seed at 1, and click Start on the deploy page. I then send the general toward the Confederate division at SouthFirstDivision, offset by -60 on z, and run until his aliveDots reaches zero, with a cap of 200. Once there, I assert that hp is still above zero and record it. Next I press Escape, save through the menu, and check that the log has no exception so far. Then I load from the historical slot and confirm the dialog. I wait for a new BattleUIController instance to open on the General page.

After the load I check three things. The general's hp matches the recorded value within a small tolerance. His aliveDots is still zero. No "Exception" appears in the log written after the load, so I note the log length just after the reload and only search the text after it. I also let ten frames pass after loading, because a failure might only show up on the first updates rather than during the load itself.